The alien conversations misbehave in three ways. Pressing R clears the save and reloads the scene, but the conversation resumes mid-script instead of starting over. The crew lecture can still appear when the player already has two or more extra crew members, apparently at random. And the Congratulations1, Congratulations2 and HooHah scripts never finish after their last timed line: they stall instead of closing and moving on to the next speech. R should give a clean restart, the crew lecture should only appear when it applies, and those three scripts should close properly.

`conversationState` is static, so it survives scene loads. The R handler calls `TotalScore.ClearSave()` and reloads the level, and its comment says plainly that `conversationState`, `speechState` and `startCounter` keep their values. After R, the reloaded scene picks up at whatever line index was current. That contradicts what "clear the save" implies. I'll set `conversationState` to 0 before the reload, and update both comments. The field's summary currently says it only returns to 0 in a closing branch. I'm leaving `speechState` and `startCounter` alone, since the only complaint is the restarted script beginning mid-way. Whether those two should also reset is a separate question.

The crew lecture condition reads `TotalScore.extraCrewMembers < 2 && lecturesDone[5] == 0 || Random.value > 0.8f`. Because `&&` binds tighter than `||`, the random branch stands on its own. Any time the earlier branches fall through, there is about a 20% chance of `LectureType.Crew` regardless of crew count. The intent is clearly "few crew, and either never shown or a random repeat". So I'll parenthesize the `||` pair, which makes the crew check gate both alternatives. I'm not restructuring the chain, because the other branches aren't affected.

For Congratulations1, Congratulations2 and HooHah, the timed final line sits at state 9 and arms `actionTimer = 2.0f`. The closing branch, which resets `conversationState` and increments `speechState`, tests for state 11. The auto-advance probably bumps the state by one when the timer expires, reaching 10. Nothing handles 10, so the script hangs and 11 is never reached. I should confirm how the timer advances the state. The closing branch is meant to follow the timed line directly, so I'll move all three closing checks to 10 and fix the comments to say "closing at 10". I could instead add a line at state 10, but there's no content to speak there.

I also want to glance at the other lecture scripts to check that their closing branch is at the state right after the timed line. If any has the same off-by-one gap, it needs the same fix. With state 10 closing, a player who clicks past the timed line instead of waiting also lands on 10. That path should close too.

Tests should pin down three things. After pressing R mid-script, the next line spoken is the script's first. With `extraCrewMembers` at 2 or more, the Crew lecture is never chosen across many random draws. With fewer than 2, it is still chosen when `lecturesDone[5]` is 0. Finally, each of the three fixed scripts, once its timed line expires, resets `conversationState` to 0 and increments `speechState`.